The teacher side of the text (my text) correction flow has almost no test coverage. Only the message thread listing is checked. Releasing a text to a whole class or to a single student, and the cycle where a teacher takes a student's text, saves a draft correction, sends it and finally finishes it, can break without any test noticing. The student's view of that text would break with it. I want tests that pin down what the class, each student and the message thread look like after each of these steps, so later changes to this code can be made with confidence.

The existing tests for texto_aluno only check how the message list of a text is ordered and which direction each message has. The other public operations of the class are exercised nowhere in this file. These are liberar_turma, liberar_aluno, listar_liberacao, listar_correcao, capturar, salvar_texto_corrigido, enviar_texto_corrigido and finalizar_texto_mensagem. They carry the real workflow, and what they write is also read by the student-facing texto.listar_my_text. I add two facts that use the helpers the file already has (nivel, texto, mensagem) and the admin session from seg_sessaoTests. Each fact builds its own rows with Banco.novoId, so it does not depend on other data.

The first fact covers releases. I create a class in TB_ACCESS_TURMAS and two students in TB_ALUNO. Only one of them is linked in TB_ALUNO_TURMA. After liberar_turma(t1, turma), listar_liberacao for the class must report FL_LIBERADO for t1, and listar_correcao for the linked student must contain exactly t1. Then liberar_aluno releases t2 to the second student only, and that student's correction list must be exactly t2. This is an edge case worth pinning: the class release does not show up for the unlinked student. That is probably because class membership is taken from TB_ALUNO_TURMA rather than TB_ALUNO.ACCESS_TURMA. Asserting on the exact list, and not just on "contains", is what catches a release leaking to the wrong student or being duplicated.

The second fact walks the correction lifecycle. I insert the student's text row into TB_MEMO_TEXTOS_ALUNO and a student message with ID_SITUACAO 1. Then the teacher captures the text, saves a draft with salvar_texto_corrigido, and sends it with enviar_texto_corrigido, reusing the returned ID_MSG. The conversation must end up with three messages, newest first: "Fim", "Corrigido", then the original question. This shows that sending updates the draft in place and does not add a second message. It also shows that the sent values win, so NT_S is 8 and not the draft's 7. The original question's ID_SITUACAO must have moved to 2, so answering marks it as handled.

I also check the student's side, because that is where a wrong status actually hurts. After sending, texto().listar_my_text(aluno, 1, turma) must show the text with ID_SITUACAO 1. After finalizar_texto_mensagem it must show 3. listar_my_text takes the class as an int, so the long ids need a cast. That is fine as long as novoId stays in range, but it is worth remembering if ids grow.

I am testing the public methods directly and not inserting expected rows by hand. Doing it by hand would only test my own SQL. Going through the methods pins the contract the screens depend on. The sibling test classes for homework and recording get the same kind of coverage for their own release and message flows, so the whole area moves together. I keep the assertions on ordering, identity and status, and leave out timestamps, so the facts stay deterministic.